The resource update hangs or misbehaves in several cases. If the update server sends files without a Content-Length, a download is never seen as finished and the update waits forever. If a file in the list is missing on the server, or its download fails in any other way, the update also waits forever instead of reporting an error. When there are extra package lists, the finish step (resource init, then login) runs once per list, so login is asked for several times. Downloads should finish whole either way, a failed file should end the update with an error, and login should start exactly once.

Today the download is judged finished inside ProgressChanged, and only when ProgressPercentage is 100 and BytesReceived equals TotalBytesToReceive. Without a Content-Length the total is unknown, so that test probably never passes and IsDownOK never turns true. A failed download sends no message at all. Both waiting loops, the one over dds.list and the one in DownFiles, spin on WaitForEndOfFrame with no way out. The thread event in the other file uses the same progress test, so it has the same hang.

WebClient already has a signal that fires once the file is written or the transfer has failed: DownloadFileCompleted, with AsyncCompletedEventArgs. I'll hook it in both places and have it post "UpdateDownload" when e.Error is null and "UpdateFailed" otherwise, still passing the local path. ProgressChanged then only reports progress. The other fix the code hints at, loosening the byte comparison when the total is unknown, would still guess at completion and still say nothing on failure, so I'd rather rely on the completed event.

On the receiving side I'll keep a failedFiles list next to downloadFiles and handle "UpdateFailed" in OnThreadCompleted. These callbacks run off the main thread while the coroutine reads the lists, so every access goes under a lock. I'll use downloadFiles as the single lock object for both lists. IsDownFailed removes the entry as it checks it, so a later attempt at the same file starts clean. In both loops, a failure calls OnUpdateFailed with the local path and breaks out. In DownFiles that break comes before File.WriteAllText, so the local list is not written and the update is not recorded as done.

For the repeated login: OnUpdateResource calls DownFiles for AppConst.fileList and then for each package list from 1 to downloadSign minus 1. Each call ends in ResManager.Initialize and the completion path. I'll give DownFiles a `last` flag. fileList is last when downloadSign is at most 1. Otherwise the package list where i equals downloadSign minus 1 is last. Lists that are not last write their list file and then stop. I'll also dispose the UnityWebRequest in the first coroutine on both the error path and the success path, since it is currently left undisposed.

The other thread event changes the same way. Its Completed handler keeps the null check on func. Whether ThreadManager needs changing so that AddEvent does not block while an event is running on the worker still needs a look. The new test expects AddEvent to return while another event is blocked.

Tests should pin down four things. First, with a server that sends no Content-Length, Lua/Main.lua arrives byte for byte. Second, a list entry whose file was deleted on the server leads to exactly one UpdateMessage, with UpdateState.error, and files.txt is not written. Third, with package lists present, the login command is asked for exactly once, and the test waits a little to check that no second request follows. Fourth, the existing multi-list test should still find files1.txt and the extra file in place.